This file's using list still imports namespaces it no longer draws on: GameMessageConvert, Network.Packets, TeldeRia.Common.GameObjects, TeldeRia.Client.UI, TeldeRia.Client.Net and TeldeRia.Common.Net. The wanted outcome is a using list that names only what the file uses, so its real dependencies read clearly and it builds without them.

The file's header imports several namespaces that look like leftovers: the message converter, the network packet and net namespaces (client and common), the client UI namespace and the common game-objects namespace. The shared UI, goods and scene operations it probably used to reach through those namespaces now seem to sit in static helpers like GlobalMethod and GameGlobal, which live in the global namespace and TeldeRia.Common.Data. TeldeRia.Common.Data is already imported here. So the six directives are probably dead weight, and they hide what the file really depends on.

My plan is to drop only those six directives and keep the rest: UnityEngine, SkillSystem, ScriptableData, the TeldeRia client and common namespaces, EventSystems and Rendering. The risk is a type that still resolves only through one of the removed namespaces, or a name that changes meaning once it is gone. So I need to check every remaining identifier in the body before I count this as done. The test is a clean compile with no new errors and no change in behaviour.